The review-update handler under CAT acts on the posted form even when the user's session has expired. It should instead tell the user the session timed out and send them back to the start page. If the database update fails, the connection it opened still needs to be released.

Right now Page_Load reads rvwid, lessid and the rest of Request.Form straight away. It fills com3 with parameters, including @author taken from a session value. Then it opens con3, runs ExecuteNonQuery, and disposes con3 afterwards. That means an expired session still reaches the database with a null author. It also means any exception from Open or ExecuteNonQuery skips the Dispose call and leaks the connection. The page already answers with script alerts and redirects, so at the very top I check Session["UserID"] for null. If it is null, I write a 'Session Timeout' alert, send the browser to ../Default.aspx, and return before touching the form.

For the connection I wrap Open and ExecuteNonQuery in try/finally, with Dispose in the finally block. A using block would also work, but try/finally matches what the other CAT handlers for adding reviews and updating feedback are getting, so all three read the same way. A test should check two things. First, a request with no UserID never runs the update and gets the timeout redirect. Second, the connection is disposed when ExecuteNonQuery throws.